The weight-calibration view model seeds its three pan-number fields from the instrument's current auto locations with explicit `(double)` casts. The values already convert to the `ValidatableProperty` constructor's argument implicitly, so the casts only add noise. Other view models in the project are being cleaned of the same kind of redundant cast. Behaviour and validation limits should stay exactly as they are.

Today the constructor builds `AutoFixture1PanNumber`, `AutoFixture2PanNumber` and `AutoFixture3PanNumber` as `ValidatableProperty(1, 25, value, 0)`. Each value is `AutoEmptyLocation`, `AutoLowLocation` or `AutoHighLocation`, wrapped in `(double)`. The weight fields just below pass `AutoEmptyWeight` and the others to the same constructor with no cast. That suggests the location cast is redundant: the location type is probably an integer or something else that widens implicitly to the `double` parameter. This is a readability cleanup, in line with the redundant casts being dropped elsewhere (clones, `INotifyPropertyChanged`, `ITGAPCU`).

Before removing the casts I need to check two things. First, that `ValidatableProperty` has no overload the uncast argument would bind to instead. Second, that the location properties really are numeric types that convert implicitly to `double`. If either fails, dropping the cast changes overload resolution or breaks the build, not just the style. Nothing else in the file needs to change. The 1–25 limits and zero decimals stay the same, and so does the explicit 3 decimals on the weights. A test only needs to confirm that each pan number starts at the instrument's current location value and still rejects values outside 1–25.